The engineering menu form in the named-pipe client WinForms app still carries designer placeholder names. The "Erase Self-Test" button is called button1, and its click handler is button1_Click. The form code also has names that say nothing about their purpose: two retry counters called counter1 and counter2, and two COM port strings called com3 and com4. One "N/A" check is duplicated. Anyone reading or testing the form has to guess what these are. Tests that look the button up by name depend on the meaningless "button1". Rename these so each name says what it does. The form's behaviour must not change.

In the designer file, the "Erase Self-Test" button is created as button1. It sits at (132, 390), is 88 by 21, has TabIndex 15, is added to the form's Controls, and has its Click wired to button1_Click. The form code hides it with button1.Visible = false next to output_Off_btn, and the tests find it with Button(form, "button1"). Every other button already follows the descriptive _btn pattern, such as output_Off_btn, charging_OFF_btn and capsinfo_btn. This one is the odd one out, so I'm renaming it eraseSelfTest_btn and its handler eraseSelfTest_btn_Click.

The rename has to reach everywhere the name is used. That means the field declaration and the construction, the Name property string, the Controls.Add call, and the Click event wiring. The handler method itself needs renaming in the form's code, and I still need to check its signature there. The Visible toggle needs the new name, and so does every Button(form, "...") lookup in the tests. The Name string matters most, because the tests find controls by that string and not by the field. If I renamed the field but left Name as "button1", the tests would fail, because they look the button up as "eraseSelfTest_btn". Location, Size, TabIndex and Text all stay exactly as they are.

While I'm in this code I'm also renaming the other vague locals. counter1 and counter2 become capsInfoRetries and getDataRetries. com3 and com4 become foundPortName and portName. I'm also collapsing the repeated self_test.StartsWith("N/A") into a single check, which gives the same result. The existing tests already pin the behaviour I need. They check that the button is hidden at startup, visible after unlock, and hidden again after the wrong key sequence. They also check that clicking it sends "pritador1e\r\n", shows "Self-test result erased\r\n", and hides the button again. With the new name in those lookups, the tests confirm that the rename preserved the wiring.